The test dialog helper answers message boxes, but on Mono it records only their caption and label texts. Mono draws the message itself and puts it in no label, so tests cannot check which prompt appeared, for example "Do you want to save your changes?" on close.

Today the helper logs each new form it finds as its Text, followed by the texts gathered by AllTexts, which walks the child controls. That works for ordinary forms. A Mono message box paints its message directly, though, so the actual question never reaches Seen. The new post-exam tests need to assert that closing with unsaved changes asks to save. I could match the caption alone, but captions are vague. So I will read Mono's private instance field msgbox_text by reflection. If the field does not exist (a different runtime, or an ordinary form), it contributes an empty string and the entry looks as it does now.

The message text goes between the caption and the control texts, with " | " after it so the separators stay consistent. A null value probably just gives an empty segment. A test should check that Seen contains the save prompt text when Cancel is clicked on an edited form.